The record loading code drives its progress and cancel handling through a set of method names that differ from one loader to the next and no longer match the shared channel control interface. The interface also has no way to pass status text to the progress display. Every loader should report range, position and status text, and check for cancel, through that one interface, so the display and the break-out-of-loading path behave the same everywhere.

In this file, the object returned by GetOptions() is called through UpdateProgress(0, dataRows.Count) to set the range, UpdateProgress(progress) for position, UpdateProgress(text) for status text, and IsCancelled() inside the row loop to break out early. A sibling loader does the same jobs through SetProgressRange and IsCancelRequested. IChannelControl, which GetOptions() probably returns, has Update(int, int), Update(int) and IsActive(), but nothing that takes a string. So the string-taking call has no counterpart, and the names differ across files. I am adding SetMessage(string) to the interface rather than a string overload of Update. A separate name keeps the text call clearly apart from the numeric ones. It also avoids overload confusion when the argument comes from a Replace chain on appender.text or update.text.

With the interface extended, I move every call site to it. The range call becomes Update(0, dataRows.Count). The position call becomes Update(progress). Status text goes through SetMessage. The early exit in the loop checks IsActive(). IsActive carries a SpecialName attribute, so I should check that its true result really means "stop" before relying on it for the break. Every class that implements IChannelControl now needs a SetMessage, and the other loaders need the same renames. A test should check three things: a cancel request stops the row loop, the range equals the full row count, and the text with both replacements applied reaches the display.